This file calls pane-manager and tool-window-collection members by unclear short names (epb, exz). Those names no longer match the descriptive names the rest of the toolbar code uses. The calls should use those descriptive names so the file builds and reads consistently.

Two call sites here use cryptic member names. The mouse-move handler forwards the position and the host pane to _pmgrDesktop.epb. The reorder loop walks pane.ToolWindowCount entries and calls ToolWindows.exz on each tool window so they are repositioned after the reorder. Other files are moving to readable names such as ResizePanes, RefreshPaneLayout and HostControl. I switch these two calls to HandlePaneMouseMove and MoveToEnd, which say what each call does. I need to confirm those members exist on the pane manager and the tool-window collection with matching signatures.

I am not touching behaviour. The existing comment notes that a host that isn't a Pane leaves p null and the earlier state checks throw, and I leave that path as it is. Arguments, loop bounds and ordering stay exactly the same. A test should pin down that docking drag still routes through the pane manager and that tool windows keep their order after a reorder.